Under Mono, opening the affiliate product search window fails while it builds the Rakuten result grid's URL link column. The same happens with the other link columns. The search form should open and show underlined link columns on Mono as it does on Windows, so the search can be used and tested there.

Right now the Rakuten URL column, a DataGridViewLinkColumn, gets LinkBehavior set to AlwaysUnderline before it is added to dgvRakutenSearchResultArea. On Mono, that property's setter probably goes through the column's owning DataGridView. A column that is not attached to a grid has none yet, so the setter fails while the form's grids are being built. The Amazon, Dennou and Rakuten ranking link columns follow the same pattern and need the same fix.

The smallest fix is to set LinkBehavior right after Columns.Add. Name, Width, TrackVisitedState and ReadOnly stay before the Add, in their current order. I'll add a short comment so nobody moves the line back up. I'd rather not drop the underline or branch on the runtime, because the look should match on both platforms. A test should open frmSeachAffiliate from the main menu and run an Amazon search. It should then check that the link column fills in, including the tagged URL.